Several files in the PuzzleGameDemo code spell out fully qualified names even where the namespace is already imported. Examples are global::Sce.PlayStation.Core.FMath, global::Sce.PlayStation.Core.Vector4 and long Camera2D paths. Some files also keep aliases that are unused or needless. This clutter makes the code hard to read. The code should use the short names the existing usings already provide, and behaviour must not change.

In this file the TintTo tweens on the life bar write global::Sce.PlayStation.Core.FMath.Sin in full, and GetTypeColor declares its return type as global::Sce.PlayStation.Core.Vector4. The file already imports Sce.PlayStation.Core, so FMath and Vector4 resolve without any qualifier. The DTween alias is probably not referenced here, so it can go. I keep the Math alias because the tweens still use Math.Pi. That alias is what stops a plain Math from being ambiguous. Sce.PlayStation.Core has FMath rather than Math, and GameEngine2D.Base has its own Math.

The same cleanup goes across the other files. Camera2D, Sequence, ScaleBy, CallFunc, ImageRect, Font and the s and V2 aliases can all use short names. (float)System.Math.PI becomes FMath.PI or MathHelper.Pi. Locals that do nothing, like the stray i counter, can be dropped. The one risk is a short name that binds to a different type, for example Vector4 or Font colliding across the imported namespaces. The build has to succeed with no new ambiguity errors. Nothing should change at runtime. A manual check that the life-bar tint pulse and the type colours look the same is enough.